The MainForm fields holding the two step-template stores are named and documented as if they were switchable work panes. They actually hold the local templates kept in the app data folder and the session-only global templates. Rename and re-document them so maintainers can tell which store is which.

Right now MainForm keeps two IStepTemplateStore fields, primaryPane and secondaryPane. Their comments say they are the states of two switchable work panes that survive while the other pane is showing. That is misleading. One store holds the permanent local step templates in the app data folder, and the other holds global templates kept in memory for the current session only. The wrong names make it easy to pass the stores the wrong way round, for example into TemplateStepDialog. That dialog is getting the same treatment, moving from programTree/subProgramTree to localTemplates/globalTemplates and giving its menu items clearer names.

I am renaming the fields to localTemplates and globalTemplates, which match the dialog's new parameter names, and rewriting their summaries. I am not adding wrapper types or enums. A plain rename keeps behaviour the same. Every use of the two fields in MainForm still needs updating, and I need to check that each call site passes the local store into the local slot. A test should confirm that saving a local template lands in the app-data store and that a global one does not persist past the session.